This base view model's page tracking goes through its own private analytics field and keeps imports of namespaces it no longer uses. It should track pages through the analytics service that the shared base exposes, and drop the dead imports, so the project builds cleanly.

Right now the sealed `SendAnalytics` override calls `TrackPageAsync(AnalyticsPageName)` on `_analyticsService`. Other view models in this pass stop taking services the old way and either resolve them in their own constructors or take them as constructor parameters. Here the base probably already exposes an `AnalyticsService` property, so the private field is redundant or no longer exists. I will call the property instead rather than add a new field or constructor injection for something the base already hands over. The two imports for `Core.Models.Analytics` and `Core.Services.Interfaces` look unused, so I will remove them, as the other files do with theirs.

The call stays fire-and-forget, and the existing comment explains why: a tracking failure must not reach this screen. I still need to check that `AnalyticsService` is visible from this class and is never null when `SendAnalytics` runs. A test should confirm that `SendAnalytics` tracks the page exactly once with `AnalyticsPageName`, and that an exception from `TrackPageAsync` does not reach the caller.